In the limited-points chart views, the point-count box accepts zero or negative numbers. Checking "limited points" with such a value turns the limit on, and typing one replaces the current limit. Only a positive count should be accepted. A non-positive count should leave limited mode off or keep the previous limit, the same way unparseable text is handled today.

Right now the checkbox handler parses textBoxNbOfpoints straight into NbPoints with MibConvert.ConvertToInt. It only unchecks checkLimitedPoints when parsing fails. The text-changed handler assigns NbPoints whenever parsing succeeds. So "0" or "-5" parse fine and become the limit. That probably leads to trimming every series to nothing, or to odd behaviour in whatever code later compares against NbPoints. The cause is that the code only checks the syntax of the text, never its value.

I'll treat a count that is not positive exactly like a parse failure. In the checkbox path I add "|| NbPoints <= 0" to the existing condition, so the box unchecks and returns. In the change handler I require "> 0" before assigning, inside the existing mutex. I'm not adding a separate validator or clamping to 1, because the rejection pattern is already there and silently clamping would hide the bad input. The out parameter still writes the bad value into NbPoints in the checkbox path. That is acceptable because limited mode stays off. The comment in the change handler needs updating to match.

The same pattern exists in many sibling views, and they all need the same guard. Tests should cover "0", a negative number, "1", and non-numeric text, in both handlers.